In the properties editor, a page that rejects its input can still be left behind: switching tabs or saving goes ahead anyway. Pages should get to check their input first. Leaving a tab, or saving the document, should be blocked while a page refuses its input, so bad values never reach the file.

The properties dialog holds its pages in mPages, and each one is a Dialog that can already check its input through ValidatePage with a CancelEventArgs. Nothing on the dialog runs that check across pages, though. So the editor's Save and the tab sheet have no way to ask whether the input is acceptable. I'll add an internal ValidatePages(TabPage tab) that works on the pages whose Parent is the given tab, or on all pages when tab is null. It passes one shared CancelEventArgs and stops once a page sets Cancel, so only the first refusal is reported. It returns false if any page refused.

Taking a tab argument means the same method serves both callers. Deselecting passes the tab being left, and Save passes null to check everything. A test should cover both paths: an invalid value keeps the tab selected and makes Save return false, and valid values save normally.